The ManageOrder source files carry a long tail of using directives for namespaces that nothing in the file needs, and some of those namespaces may not resolve in the current build. I want each file to import only what it really uses. That way it compiles cleanly and its true dependencies are clear.

This file imports a number of namespaces that its code probably no longer needs. They include ZENROTIX.Behaviors.Interfaces, ManageDevice, OutputDevice, OutImageCreateUseCase, the TALMEVEX peripheral, LOG, FILE, IPC and Win32 wrapper namespaces, and ManageOrder.Common and NHFplusCtrl.Common. Imports like these hide what the file depends on, and any namespace that no longer exists in the referenced assemblies breaks the build. Sibling ManageOrder files have the same clutter, so I am doing the same pass across them. In two of them the cleanup goes beyond imports, swapping enum references for other values in one and adding a log-level class in the other, so those files need their own review.

I will keep ManageQueue, OperationScreen, XMLACC, Common, ManageAPCM, DB.manageOrder and the VisualBasic CompilerServices import, since the file probably uses them. Before dropping each remaining import I still need to check that no type or extension method in this file resolves through it. If something does, I have to either keep that import or fully qualify the name. The test is simply that the project builds with no missing-type errors and that behaviour is unchanged.